The scene-building code sets up several HUD templates and objects: the resource icons, the shop chest, the level bubble and the main menu. All of them, and the children built under them, end up on the default layer instead of the UI layer. A camera that renders only the UI layer probably misses them, or the main camera draws them when it shouldn't. The shop chest also has no explicit screen position, so it can sit partly off screen. I want these HUD objects and their children on the UI layer, and the whole shop chest visible in its corner.

Right now the code creates the ResourceIcon, Chest and ExpBubble templates with Template, and the MainMenuController object with Manager. Their children come from the Child helper, and sprites come from Sprite, which probably goes through Child or a similar path. Nothing sets a layer anywhere, so every one of these GameObjects stays on the default layer that new GameObject gives it. The main menu comment says these things sit "in front of the UI camera". That camera probably culls by layer, so default-layer HUD objects are either missing from it or drawn by the wrong camera.

One option is to walk each template's hierarchy after building it and set the layer recursively. Doing it at creation time is simpler. I set the layer on each HUD root, and I make Child copy its parent's layer. Then every descendant built through Child inherits the UI layer, and non-HUD objects keep whatever their parent has, which is still default for pasture and manager objects. That makes the order of operations matter. The root's layer has to be set right after the root is created, before any Child or Sprite call under it. So for the resource icon, chest, bubble and menu, the assignment goes immediately after Template or Manager. For the menu this covers Logo, LogoRoot and the sun sprites built beneath it. Whether Sprite routes through Child needs a look. If it creates its GameObject some other way, its children won't inherit the layer and it needs the same line.

The menu comment also mentions pasture-side sheep, grass and clouds. If any of those are built as Child of the menu object, they now land on UI too. I need to check where they are parented before assuming that is fine. LayerMask.NameToLayer returns -1 if no "UI" layer is defined, and assigning that to a GameObject's layer is an error. The project's layer settings need the UI layer, which is a built-in Unity layer, so that should hold.

For the shop, I split the chained call so I can set chestPrefab and also shopPosition on the ShopHud. A value of (0.5, 0.5, 0) puts the chest half a chest in from the corner, so it is fully on screen. This assumes ShopHud treats shopPosition as a corner-relative offset in chest-sized units. I should verify how ShopHud uses that field.

A test should build the scene and assert that the ResourceIcon, Chest, chest_big_body, band children, ExpBubble, LevelText and Logo objects all report the UI layer. It should also confirm that a non-HUD manager object stays on default, and that the built ShopHud's shopPosition equals (0.5, 0.5, 0).